In the rectangle/polygon filter's argument parsing, the flag that marks a parse failure is named `ok`, even though setting it to true means the input was rejected. The comments have to explain this inverted meaning. The parsing logic should read naturally and correctly, with no change in behaviour, so that later maintainers do not misread the error path.

Right now the rectangle filter's parser starts with `ok = false`. It sets `ok = true` in three cases: a value in the comma-split argument fails `ParseHelper.test_double`, a rectangle has min.x >= max.x or min.y >= max.y, or the value count check fails and the else branch runs. When `ok` is true it sets `parsed = PARSE_ARG_ERROR` and throws the "requires one or more minlat,minlon,maxlat,maxlon quartets" exception. The logic works, but the name means the opposite of what it holds. The comment even has to say "Here ok marks a parse error".

I'm renaming the variable to `bad` and keeping every assignment and condition exactly as it is. I could invert the value instead, starting from true and testing `!ok`. But that would touch every branch and risk a logic slip, so a plain rename is the smaller move. It matches the descriptive renames going into the other filter files. The comment stays, reworded to say `bad`. Behaviour must not change. Useful tests: a valid quartet like "10,20,11,21" parses, while a non-numeric value, a zero-width rectangle, or a count that is not a multiple of four still throws.